The diagnostic service's paths are never called by any page, and they are untested. They read relations from a request (VIZSKER) that the data model does not map: its unit, its requested examinations, and its laboratory tests through NAPIBETEG and REQUEST. They also use a hardcoded request id for a specimen. These paths need to run correctly against real data so that issue #35's tests can exercise them.

At the moment VIZSKER has no navigation to its laboratory tests. A REQUEST row links to a request only indirectly: REQUEST.NBID points to a NAPIBETEG row, and that row's HREQUID is the request id. A plain EF relationship cannot express that chain, because REQUEST itself carries no HREQUID. I want to avoid adding a column or a foreign key to the REQUEST table, since that would change the schema the rest of the program relies on. So I am defining a table-less entity, VIZSKER_REQUEST, mapped with ToSqlQuery to a join of REQUEST and NAPIBETEG. It exposes RQID as its key, plus TESTID and HREQUID. VIZSKER.REQUESTS can then hang off HREQUID. TESTID may point to either a single test or a test group, so I am configuring both the TEST0 and TEST_CSOPORT0 navigations on that one nullable key. I should check that EF tolerates two relationships on the same property, and that query-mapped entities stay out of migrations and EnsureCreated.

Alongside this, VIZSKER gains its EGYSEG and KER_IDO collections. GetRequestIdFromDatabase stops returning a constant. It should look up the newest NAPIBETEG row for the sample and return "0" when there is none. A test should confirm that a request's REQUESTS contains exactly the REQUEST rows belonging to its NAPIBETEG rows, and that a null TESTID does not break loading.